The set-firmware action creates a fresh 10-second timeout timer every time it starts work, without getting rid of the old one. Stray timers can stay alive and fire the timeout callback late, even after cleanup. The action should keep one timer, re-arm it, and never fire or throw after disposal.

Right now the branch that kicks off `m_action` with `Task.Factory.StartNew` then assigns `Timer = new Timer(TimerCallback, null, 10s, -1)`. If that branch runs while a timer already exists, the old instance is overwritten without being disposed, and it can still invoke `TimerCallback`. Cleanup calls `Timer.Dispose()` but keeps the reference, so later code still sees a non-null, dead timer. I'd rather re-arm the existing timer with `Change` than dispose and rebuild it on each pass. That keeps one callback source. I need to confirm that `Timer` is constructed somewhere earlier in the token, probably with an infinite due time. If it isn't, `Timer?.Change` will quietly skip the timeout altogether.

Cleanup has to set `Timer` to null after disposing it, so a later re-arm becomes a no-op. Cleanup may still race with the re-arm on another thread, in which case `Change` hits a disposed timer and throws `ObjectDisposedException`. I'll swallow that, because a timeout isn't wanted after teardown anyway. The DSP4 action's cleanup uses the same dispose-without-null pattern, so I'll clear the field there as well. A test should check three things: repeated starts produce at most one timeout callback, no callback fires after cleanup, and re-arming after disposal doesn't throw.